The shop code no longer builds cleanly. Its calls to StringHelper, used to build the PlayerPrefs keys for cached iOS store prices and the "TTT" diagnostic log lines, no longer point at the string helper the game logic layer now provides. The shop helper and the other payment and shop classes need to use that helper again. Cached price keys and log text must stay exactly as they are, so prices already saved on devices keep loading.

ShopHelper calls the bare name StringHelper in four places. It builds the PlayerPrefs key from iOS_SHOP_ITEM_SHOWPRICE and the product id with '.' replaced by '_' when it reads a price. It builds the same key when it saves one. It also uses StringHelper for the "TTT" log messages, including the loop over PaymentConfigDict. The helper the shop code should use now lives under Civilization.GameLogic.API. That means the bare name either fails to resolve or probably clashes with a same-named type reachable through Civilization.Lanuch.Utils, which ShopHelper imports for other things. I will add an alias, API = Civilization.GameLogic.API, and write API.StringHelper at each call. I won't import the whole namespace, because an open using would likely bring the ambiguity back and could also shadow other names. The alias keeps each call short and makes it plain which helper is meant.

The same issue runs through the shop and payment classes: AndroidShopDataMgr, ShopDataManager, GUIHelper, AbroadPay, SnailChannelPay and AliChannelPay. Some of these also use Role, CommonUI and Text from the same API namespace, so they need the same qualification. The risky edge case is the key format. If concatenation order or separators shift, prices already cached on iOS devices would silently stop loading. A test should save a price for an id containing dots, confirm the stored key, and read the same price back. A full build should show no unresolved or ambiguous StringHelper references remain.